The box plot options form reaches most of its controls through getter method calls such as GetPanel172(), GetCheckBoxSlot100() or get_TabPageTwo(), instead of using the controls by name. This makes the setup code for panel visibility, captions, tick buttons and the window title noisy and harder to read, and it no longer matches the style the violin plot form and the related options code are moving to. I want this form to refer to its controls directly by name, without any change in which panels show, which captions and tags are set, or which buttons are enabled.

Today the setup routine decides panel visibility by first setting six panels to _isMeansPlot, which is true only for PlotKind.Slot6, and then turning on the one panel that matches the current plot type in a Select Case. After that the NumFactors = 1 branch and its Else branch set captions on CheckBoxSlot100, two heading underlines and TabPageTwo, show or hide PanelNC162, PanelControl5 and LabelNC22, and move several controls onto each other's locations. A later block sets texts and tags on check boxes, and the routine finishes by building the window title and the ExitMenuItem text. A separate method enables or disables ButtonSlot20 and ButtonSlot13 depending on whether _yMajorTicks and _yMinorTicks are 0. Every one of these touches goes through a Get...() or get_...() call that only hands back the control.

Nothing is broken in behaviour; the issue is readability and consistency. The getter calls hide the fact that these are plain controls on the form, and the sibling code in the violin plot form and the spin box loading code is being converted to name-based access at the same time. I mean to reference the controls directly: Panel172, PanelControl22, Panel16, Panel192, Panel132, PanelControl2, CheckBoxSlot100, HeadingUnderlineSlot39 and 33, TabPageTwo, PanelNC162, PanelControl5, LabelNC22, CheckBoxControl34 and 26, ButtonNC4, ButtonNC2, ButtonNC9, CheckBoxNC4 and NC5, ExitMenuItem, ButtonSlot20 and ButtonSlot13. Panel 20 is the odd one: I use the _panel20 field, since it is unclear whether a name-based member exists for it under that name.

The alternative the code suggests is to keep the getters and just tidy around them, or to convert every control in one sweep. I am not doing the full sweep here: GetButtonNC3, GetButtonNC1, GetButtonNC8, the split buttons, GetSpinBoxNC5, GetButtonControl32 and 28, and the GetCheckBoxNC1/2/3/7/8/9 calls stay as they are. That leaves mixed lines such as GetButtonNC3().Location = ButtonNC4.Location, which is fine as long as both sides yield the same control objects as before. Converting incrementally keeps each step easy to verify.

The main risk is that a getter did more than return a field, for example lazily creating a control or wiring something up. I still need a look at each replaced getter, and especially at whatever sits behind _panel20, because reading the field directly skips any getter logic. Order of assignments must stay identical, since the Select Case deliberately overrides the earlier blanket visibility, the Slot4 one-factor case additionally hides PanelControl2, and the input-type block runs after the factor-count block and intentionally hides controls that block may just have shown. I keep all of that sequencing untouched.

Beyond this form, the designer-side declarations must expose each referenced name with the right type; otherwise this will not compile. The paired changes in the violin plot form and the spin box loader follow the same pattern and should be kept in step so the project builds as a whole.

A test should pin down observable behaviour: for each PlotKind, which of the six panels is visible, with all six visible for Slot6; PanelControl2 hidden for Slot4 with one factor; the caption strings and PanelNC162, PanelControl5, LabelNC22 visibility for one factor versus more; the check box texts and tags 455 and 457 on CheckBoxNC4 and CheckBoxNC5; the window title and ExitMenuItem text; and ButtonSlot20 and ButtonSlot13 disabled exactly when the corresponding Y tick flag is 0.